Several in-level behaviours are barely checked. The defeat test only waits for the Continue button, so it would still pass if the lose panel's pieces all appeared at once instead of one after another. The bomb test covers only the first bomb slot and sets the bomb count in memory rather than in the save. Nothing checks that a skill button on cooldown refuses taps and drains its cover. I want these behaviours pinned down as a player sees them, and the bomb-in-a-level check kept in one place, so that regressions in these screens get caught.

The defeat test taps through to the lost panel, asserts that it is active, and then only runs frames until the LoseDirector's continueObj turns on. That shows the sequence ends. It says nothing about the order. The director keeps its pieces, the Monkey King object gobj_MK and the board gobj_LoseBoard, parked at local y 10000 until each one is brought in. I can read those private fields through GameRun.Field and use the 10000 sentinel directly. First I run frames until the Monkey King's y moves off 10000 and assert that the board is still at 10000. Then I run until Continue shows and assert that the board has moved. That pins the stagger without tying the test to exact frame counts, which would be brittle.

The bomb test today writes `own = 1` straight onto bomb 11100's table entry. It taps bombBtns[0], checks that own dropped to 0, reloads from the database with LoadBombOwn, checks again, and checks that the bomb unit 11000 is in "skillCasting". Setting the count in memory skips the path a real player goes through, where bombs come from the save. Using only the first slot also means a wrong slot-to-skill mapping would go unnoticed. So I give the player one of the second bomb, 11200, by saving it through the BombTable's SaveBomb and letting the level pick it up. I then tap bombBtns[1]. Checking only the unit's LogicState is not enough either. I also assert that the skill the caster is currently using has TypeID 11200, the bomb unit's second command skill. After that I check that the in-level count from BombManager.getCount is 0 and that the saved count is 0. A second tap one frame later must be refused.

For the saved count I reuse PrayerAndBombsTests.SavedBombs rather than writing another query here, so it has to be reachable from this class. That file's own level-bomb test goes away, and its header comment now points to the level-result tests. Its WonFirstLevel helper gives way to WorldMapTests.WonLevel(0), and its hand-rolled reflection gives way to GameRun.Field. I still need to confirm that SavedBombs and SaveBomb behave as this test assumes.

For cooldowns I use the second tower skill button, the one the test already taps to build tower 23500. I call SetupBtn with its current icon, read from the private sprite_Icon so the look does not change, and with timing arguments that leave it mid-cooldown. The private sprite_CDCover should then read a fillAmount of 0.5, compared to three decimal places because it is a float. A tap must return false. After 31 frames the cover must be exactly 0. That frame count is probably enough for the test loop's frame step to outlast the remaining cooldown, and I should confirm it against the loop's delta.

The existing orbs and build assertions then tap that same button. This doubles as proof that the button takes taps again once the cooldown is over, which is the edge that matters. If the cover reached zero but the button stayed blocked, the build step would fail.

The tests should pin down order (Monkey King before board), identity (which skill a bomb slot casts), persistence (save and in-level counts both drop), and gating (no tap during cooldown, taps accepted after it).